The RPN expression evaluator gets non-commutative operators backwards. "10 4 -" should give 6 and "2 3 ^" should give 8, but subtraction, division and power currently apply their operands in the wrong order. Numbers like "3.5" also read differently on machines whose locale uses a comma as the decimal separator. Both should behave the same everywhere.

When a token is an operator, the evaluator combines frontNum with the last entry of rearNumList. Going by the intended semantics, frontNum probably holds the stack top, which is the right operand, and the entry below it is the left operand. The code does frontNum -= top, frontNum /= top and Math.Pow(frontNum, top), so it computes right-op-left. For "10 4 -" that gives 4 - 10 rather than 6, and "2 3 ^" gives 3 to the power 2, which is 9, not 8. Addition and multiplication are commutative and can stay as they are. I will write -, / and ^ so that the rearNumList entry comes first. I also need to fix the comment in the + case, which currently says the opposite of how the operands sit. A consequence is that the divisor is now frontNum, so "x 0 /" divides by the top value and gives infinity or NaN as float division does.

Parsing uses the one-argument float.TryParse, which follows the current culture. Under a culture like de-DE, "3.5" does not parse as three and a half. I will pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a sign, a decimal point and an exponent but not thousands separators, which suits RPN tokens. A bare "-" still fails to parse and falls through to the operator branch. Tests should check "10 4 -" → 6, "8 2 /" → 4 and "2 3 ^" → 8, and parse "3.5" while the current culture is set to a comma-decimal one.